The test site client fails when it posts back a page with a long list: the form body can't be built because a field value, typically the view state, is too long. Postbacks on pages with many rows must go through so the user-administration tests can drive those pages.

Right now the postback helper builds its body with a FormUrlEncodedContent from the collected fields, including __EVENTTARGET and the page's hidden inputs. That class refuses a value over 65,519 characters, and a page listing many users carries a view state longer than that. So any post against such a page throws before a request is ever sent. The new user-administration tests, which work repeater rows on the user lists, will likely hit this once the test database has enough users.

I'll add a small private helper that joins each key and value, encoded with WebUtility.UrlEncode, using "&". It wraps the result in a StringContent with UTF-8 and the application/x-www-form-urlencoded media type. The action URI and how the fields are gathered stay as they are. The encoding should match what the server decodes, with spaces as "+" and "$" escaped in names like rptViewUsers$ctl03$. A test that posts back a long user list and gets the expected row action pins this down.